In the level editor, the grid of cell markers stops lining up with the board's cells once the board has moved, for example after the editor scrolls and the board grows when a bubble is painted in a new row. Every valid cell should keep a marker exactly on it, including after such a resize.

Right now the grid drawer parents each circle to itself. It then sets the circle's world position to the cell position from `board.GetPositionOnBoard(col, row)` plus the `bubbleContainer` position. The drawer itself follows the container, in LateUpdate per its own comment. So the container offset is counted once when the circle is placed and again whenever the drawer moves with the container. Markers built while the container is shifted end up off their cells. The fix is to set each circle's `localPosition` to the board position and let the parent supply the offset, so I don't have to recompute world positions every time the container moves.

To pin this down, I'm adding a test. It opens the editor and checks the count: rows alternate 11 and 10 cells, so ten rows give 5·11+5·10 markers. It also checks that some marker sits on Cell(9, 9). Then it calls `editor.Top()`, which probably scrolls the view, and paints a racoon at column 3, row 12. The grid should redraw to 7·11+6·10 markers, and one of them must sit exactly on Cell(3, 12). The test needs a small helper that collects the drawer's child SpriteRenderers.